The check for whether text in a given font colour shows up in a region of the back buffer is private to the session tests. New tests, such as ones for the saved high score, need the same check. One example is confirming that no status message appears after a malformed save file is read. They should be able to ask the running game this directly, without copying the pixel-reading code into each test class.

Today the session test class has a private static has_text(GameRun, Rectangle, Color). It reads the region's pixels from run.GraphicsDevice with GetBackBufferData and returns true if any pixel is GameRun.near the font colour. The ram script uses it to check that the chain text near (95, 235) is absent before the kills and present after. The end-of-session script uses it to check the menu text at (290, 77) after returning to the menu. The storage tests I'm writing need the same check on a status-text region, and copying it would mean two versions that can drift apart.

I'm moving it onto GameRun as an instance method, run.has_text(region, font). GameRun already owns GraphicsDevice and near, so the method sits beside what it uses. The GameRun file needs a using for System.Linq because of Any. The three call sites in the session tests change to the instance form with the same rectangles and colours, and the private helper goes away. The behaviour doesn't change. It still reads the back buffer as it stands when the script checks it, so scripts must yield enough frames first, as they do now. The existing ram and menu-return tests should keep passing unchanged. The malformed-save test also exercises the shared method, asserting no text in its status region.